The RTSLTypeModel deserialization readers are cluttered. After each nested sub-item read, the result is copied into a second local variable, and that copy is then null-checked and assigned. This happens in every nested field: rotationRandomness, directionX/Y/Z, gravity, rotationSpeed, rotationAttraction, drag, vectorFieldSpeed, vectorFieldAttraction, color and onCullStateChanged. It is noise that makes these readers harder to review and maintain. I want the redundant copies gone so each field reads, null-checks and assigns a single value. Behaviour must stay exactly the same: a null result still leaves the existing field untouched.

Right now each nested field in these Read methods follows the same shape. It calls ProtoReader.StartSubItem, reads into a local such as obj2 or obj4, and calls EndSubItem. Then it declares another local of the same type (obj3, obj5 and so on) initialised from the first. It checks that second local against null and assigns it to the field on obj. The extra local is never used for anything else, and nothing touches the first local between the copy and the check. The copy is pure indirection with no semantic role.

There is nothing to fix in the logic. The need is readability. These readers are long and repetitive, and the doubled locals cost one extra name per field. That makes it harder to see at a glance which value lands in which field. I'll drop the copy, null-check the value returned by Read directly, and assign that same value. The numbering of the remaining locals (obj2, obj4, obj6 …) will have gaps afterwards. I'm leaving the names alone rather than renumbering, to keep the change minimal and easy to verify.

Another option would be to go further and collapse each block into a helper that reads a sub-item and conditionally assigns. I'm not doing that. The fields differ in type, and onCullStateChanged goes through a cast from PersistentUnityEventBase, so a generic helper would add its own complexity. The other RTSLTypeModel partials are getting the same mechanical treatment, and consistency across them matters more than a new abstraction here.

Edge cases are about preserving semantics. The null guard has to stay. A null from the nested Read must leave the existing field value in place rather than clearing it, and the comments elsewhere in the model call this out explicitly. For onCullStateChanged, the cast to PersistentMaskableGraphicNestedCullStateChangedEvent happens when the first local is initialised, so removing the copy doesn't change where a cast could fail. The control flow after each block also stays as written: continue in the loop-based readers, break in the switch-based ones. The order of StartSubItem, Read, EndSubItem and then assignment is unchanged, so the reader position is unaffected.

The same pattern shows up in the other generated partials of RTSLTypeModel. Those are the burst count reader, the size/x/y/z/range readers, and the array readers where an array2 copy of array precedes the null check and the assignment to i.Value. There's also a foreach that iterates a copy of a PersistentColor[] value. All of these get the same cleanup so the model stays uniform. Other partials probably contain more instances, and I still need to sweep through them.

For tests, a round trip should pin the behaviour down. Serialize an object with each of these nested fields populated, deserialize it, and confirm each field comes back with the expected values. Add a case where a field is already set on the target and the stream carries no value or a null result for it, and assert the existing value is preserved. For onCullStateChanged, deserialization should still produce the nested event type. A byte-for-byte comparison of serialized output before and after is a cheap check too, since this cleanup also touches the foreach that writes PersistentColor[] values.